Watching a rewarded ad after game over should make the next reward larger, but it doesn't. The stored bonus only creeps up by one per watch, so the reward stays stuck at the 20-coin minimum. Each watch should noticeably raise the next reward and the "(+n)" hint.

OnRewardedWasWatched reads the bonus from GamePlay.GetInterstitialPlusCoins and raises it to at least 20. It credits that amount and then calls SetInterstitialPlusCoins with the reward times 1.1, truncated. The setter ignores that argument except to check for zero. It always writes the current stored value plus one. So the bonus goes 0, 1, 2… and every reward is clamped up to 20. The doc comment's promise of 20, 22, 24, 26 never happens.

I'll make the setter add the value it is given to the stored bonus. The call site keeps passing the truncated 110 percent, so the increment becomes meaningful. Growth now compounds: from 0 the rewards are 20, 22, 46, 96. I'll rewrite the doc and inline comments to match. A zero argument now resets the bonus to 0, where it used to leave 1. Other callers of the setter probably need a look, since its meaning changes from "bump" to "add". A test should pin that four-reward sequence from a bonus of 0, and that passing 0 resets the stored value.